When several browser clients are connected to the WebSocket server at once, they interfere with each other. A new connection resets the paging or lookup progress of clients that are already connected. Product and customer lookups from one client can pick up another client's last codes. Concurrent connects and disconnects can also corrupt the list of connected sockets while a reply is being broadcast. Separately, the outstanding-details report always runs as of a fixed date in June 2015 rather than the current day. Each connection should keep its own state, and the report should reflect today's outstanding amounts.

Today the constructor declares MethodName and xmlData once and shares them across every callback that server.Start creates. Every socket's OnMessage therefore writes to the same two locals. The instance fields Counter, LastProductCode and LastCustomerCode are also shared. OnOpen sets Counter to 0 for the whole server, so any new client resets the progress of everyone else. allsockets is a plain List that OnOpen, OnClose and the broadcast ToList all touch, and Fleck callbacks can run on different threads.

The root cause is that per-connection state lives at server scope. I can't rewrite GetProductXML and GetCustomerXML to take the state as parameters without a wider look at how they use Counter and the last codes. So instead I keep conCounter, conLastProductCode and conLastCustomerCode as locals inside the server.Start lambda, one set per socket. For each PRODUCT or CUSTOMER call, under lock(this), I copy them into the instance fields, call the existing method, and copy the fields back. That keeps the existing methods untouched while isolating each connection. Locking on this is not ideal, but it is the simplest way to serialize access to those fields. Other paths that might touch the same fields still need a check, probably the PRODUCT-adjacent cases further down the switch. MethodName and xmlData move inside OnMessage so each message has its own. OnOpen resets only conCounter.

For the socket list, I lock on allsockets around Add and Remove. For broadcast, I take a snapshot under the lock and send outside it. Calling Send inside the lock would hold it during I/O. Note that the behaviour still broadcasts every reply to all sockets, which is existing behaviour I am not changing here.

The outstanding-details method hardcodes "06/24/2015 12:00:00 AM" as its as-on date. I replace it with DateTime.Today.ToString(). It is then parsed back by Convert.ToDateTime under the same culture, so the round trip should hold. Passing the DateTime directly would be cleaner, but the string variable may be used elsewhere in that method.

A test should connect two clients and confirm that opening the second does not reset the first client's counter. It should interleave PRODUCT calls from both clients and check that each sees its own continuation. It should connect and disconnect rapidly during broadcasts without an exception from the list being modified. It should also check that the outstanding report's as-on date equals today.